In one of the contest forms, the context-menu item that closes the form is called 返回ToolStripMenuItem ("return"). It is labelled 关闭 ("close") and wired to 关闭ToolStripMenuItem_Click. The field name does not match what the item shows or does, and it differs from the 关闭ToolStripMenuItem name other forms use for the same item. This is part of a wider naming cleanup across the project. The item should carry a name that matches its purpose. Its text, icon, size, order in the menu and click behaviour must stay exactly as they are.

Today this designer file creates a ToolStripMenuItem named 返回ToolStripMenuItem. It is the third entry in contextMenuStrip1, after 更换背景图片 and 重置背景图片. Its Text is "关闭", its image is Resources.关闭1, its Name string is "返回ToolStripMenuItem", and its Click already goes to a handler named 关闭ToolStripMenuItem_Click. Only the field name and the Name string say "return". Everything the user sees says "close". At least one other form already calls its equivalent item 关闭ToolStripMenuItem, so this form is the odd one out.

The fix is a plain rename: the field, its instantiation, the AddRange entry, the designer comment and the Name property all become 关闭ToolStripMenuItem. Text, Image, Size (148, 22) and the event hookup keep their current values. I could change the label to "返回" so it matches the field instead. That would alter what users see, though, and the handler name and the icon both show that closing is the intended behaviour. The identifier should follow the behaviour.

The field is declared public. So besides the designer file, any code in the project that reaches 返回ToolStripMenuItem from outside still needs a look. That probably means the form's code-behind or code that shows or hides this item on another form, and it must be updated or the build breaks. The .resx file may also carry entries keyed by the old name and should be checked. The handler 关闭ToolStripMenuItem_Click keeps its name and needs no change. The same pass renames similar names elsewhere, for example 垂直对其 to 垂直对齐 along with its Click handler, and the grid columns Col_8 and Col_Score to Col_name and Col_spantime. Those changes need their own handler and reference updates. I must not mix them up with this one.

For verification, the main point is that the project compiles with no remaining references to the old identifier. At runtime, the form's right-click menu should still show three items in the same order. The last one should read "关闭" with its close icon, and clicking it should still run 关闭ToolStripMenuItem_Click.